On the serial-number screen for container dispatch, deleting one scanned serial number or deleting them all calls the web service directly. If that call fails, for example because the network drops or the server is unreachable, the exception is not handled and the handheld app can crash or stop with an unhandled error. The operator loses their place and doesn't know what went wrong. A failed delete should instead show the error message and leave the screen usable. The same problem exists on the sibling screen, which needs the same fix.

Both delete paths call BHT_Kont_Vyd2_EAN_V2 on eanKusWS.WebServicesEAN with no exception handling. Operation 3 passes idCteckaSN.ToString() as the last id and removes a single row. Operation 4 passes an empty id and removes every row for the reader and task. Each result is assigned straight to _dataSetSn. The code handles only the service's own error code, nChyba, which it checks and turns into text through m_cisChyba.GetErrText. A transport or server failure throws before any out parameter is set, so that check never runs and the exception escapes the event handler.

I'll put a try/catch around just the service call in each path. The catch shows ex.Message in a MessageBox and returns early. Returning matters for two reasons. The out parameters, nChyba included, are not reliably assigned after a throw, and I don't want the code after the call working with a _dataSetSn or row data that may be missing. Because the assignment sits inside the try, _dataSetSn keeps its previous value when the call fails, so the existing list presumably stays as it was. I'm catching the general Exception rather than specific web-exception types because the user-visible response is the same either way, and a handheld app is better off reporting the error than crashing. Wrapping the whole handler would also hide failures in the grid-refresh code, which I don't want.

The other screen has the same two calls, so it gets the same wrapping. Its load path probably needs a look for the same gap. A test should force the service to throw during a single delete and during delete-all, then check that a message appears, that no crash occurs, and that the displayed list is unchanged. It should also check that a nonzero nChyba still shows the GetErrText message.